The story screen's auto-close is lost if another view is open on top of it when the timer expires. The countdown still runs while the story screen is unfocused. The close event it then fires is ignored, and because the timer has already reached zero it never fires again, so the story screen stays open. The screen should wait until it has focus again and then close on its own. Separately, the big cloud layer is drawn with its original rect rather than the one stretched to screen width.

In Update, fToCloseTime stays at -1 until the last row of text has been revealed. After that it counts down from AUTO_CLOSE_TIME whenever it is above zero. When it expires it is set to 0 so Close fires only once. GUIEvent returns early when gdata.isFocus is false. So if a dialog such as ShowDesGUI is open on top when the timer expires, the close is dropped, and because the timer is already 0 nothing retries it. The cleanest fix is to count down only while gdata.isFocus is true. Expiry can then only happen when the event will actually be handled, and the fire-once clamp to 0 can stay as it is. I could instead make GUIEvent hold a pending close and retry it, but that adds state for no benefit. The focus check in GUIEvent still matters for other events, so I'm leaving it in and only rewording its comment.

StoryGUI_EN has the same timer and the same early return, so it needs the same guard. The test should open a dialog over screen 71 and run frames well past the timeout, then assert the story screen is still present. After closing the dialog and running again, it should assert the screen is gone and the "piantou3" sound has stopped.

While here, bigCloudRect is already widened to Screen.width, but Window draws the big cloud with guiRes.rects[5]. I'll draw with bigCloudRect in both classes so the stretch actually takes effect, and update the setup comment to match.